The notification scheduler exposes a catch-all event, raised with the event name and raw message for every websocket event other than "match_found". Nothing uses it, so it is dead surface. Remove it so the scheduler only raises typed match-found notifications.

Today NotificationScheduler parses each websocket message, reads its "event" field, and branches. For "match_found" it deserializes into NotificationSocketData<MatchFoundData> and raises OnNewMatchMakingNotificationReceived. For any other name it raises OnNotificationReceived with the event name and the raw message string. That generic event is probably unused, so the else branch does nothing useful. I am doing this as part of a wider pruning of unused members: the job name, the current control mode, the screen data, and the parameterless GQL getters all go too. I should still search the project for subscribers to OnNotificationReceived before deleting it.

I am dropping the event and its else branch instead of keeping a handler in reserve. After this, non-match events are silently ignored. That includes a message with no "event" field, where the cast gives null. The class summary also has to stop describing the catch-all event. A test should check that a "match_found" message still raises the typed event with its data deserialized, and that other event names raise nothing and throw nothing.